Today the message center only republishes log entries through its NewLogEntry event, so a gRPC subscriber has to hook that event to get them. Each subscriber should instead be able to register as an observer of log entries and unregister when its stream ends. Every new entry should reach each registered observer in the same way it reaches NewLogEntry, until that observer is removed.

Right now ProcessNotification receives each MessageCenterLog and remembers still-open errors per entity id. It then fires NewLogEntry, and that event is the only delivery path. The gRPC side wants a per-subscriber object: the subscriber context implements IObserver<MessageCenterLog> and queues entries into a channel that its owner drains. I want the service to hold a set of these observers. I'll keep them in a ConcurrentDictionary keyed by the observer, with a dummy bool value. Subscribers come and go from gRPC call threads while notifications fire from datastore callbacks, so add, remove and enumeration have to tolerate concurrent changes. Enumerating Keys gives a snapshot, so a removal during dispatch won't throw. Adding the same observer twice just overwrites its entry, and removing an unknown one is a no-op through TryRemove.

AddObserver and RemoveObserver go on the interface next to GetExistingErrors, and the class summary should mention observers. I'll call OnNext right after NewLogEntry, so every entry, remembered or not, goes to both paths. I won't call OnCompleted or OnError from the service. Ending the stream is the subscriber's job. A test should register an observer, trigger a notification and see OnNext receive the same entry NewLogEntry got. After RemoveObserver, a later notification should not reach it.